The barcode reader wrapper has three problems. Calling Quit does nothing, so the decoder is never torn down on shutdown. Command strings are handed to the native send routine without a terminator, so the native side can read past the end of the text. The scan-message header is parsed with 32-bit pointer arithmetic, which cuts off addresses above 4 GB when the code runs in a 64-bit process. Shutdown should release the decoder, commands should arrive intact, and header parsing should work on both 32-bit devices and 64-bit hosts.

Quit is an empty method, even though its comment says it handles shutdown. The class already has a disposal handler, BarcodeDecoder_disposed, so I will have Quit call it with this and EventArgs.Empty. That keeps cleanup in one place instead of copying it into Quit. I still need to check that the handler can be called more than once without harm, because a caller might call Quit and also trigger disposal.

In the send-command path, a non-empty Commands string goes straight into ToCharArray, and the resulting array has no trailing null. BCRSendCommand then gets a buffer with no end marker, and the native code probably scans until it finds a zero. The fix is to append "\0" before converting. An empty string keeps the default 256-char buffer, which is all zeros, so that case already works.

The header parser steps the pointer forward with new IntPtr(p.ToInt32() + size). On a 64-bit host, ToInt32 throws or loses the high bits for addresses above 4 GB. Switching to ToInt64 keeps the whole address, and on the 32-bit devices this code targets the result is the same. The offsets stay the same: four-byte steps over Status, BarcodeLength and BarcodeType. I will also fix the comment that explains the 32-bit choice. Tests should check that Quit runs the disposal path, that the command buffer passed to BCRSendCommand ends in a null, and that the header fields come out correctly from a buffer at any address.